Text placed under an Effekte clip shape vanishes completely on Linux/libgdiplus. With a clip shape at, say, 50 %, the text around the shape should still be drawn and only the part under the shape hidden. At the moment the whole text frame comes out empty, so clip effects on text cannot be used at all.

Right now textFüllen draws a text path with a SolidBrush by cloning the path, scaling the clone by 100 and drawing it under a ScaleTransform of 0.01. That works around libgdiplus stroking a fill's edge one device unit wide, which makes small text look bold. But when a clip is turned or cut out, libgdiplus keeps it as a mask in world units. At a world scale of 0.01 that mask grows a hundredfold and passes libgdiplus's mask size limit, so nothing gets drawn. I keep the same trick with a much smaller factor: scale the copy by 2 and draw it under a 0.5 transform. That should stay under the limit and still thin the edge stroke to half a unit. Other brushes keep filling the path as it is.

The clip region needs fixing too. In ClassSchrift the Region starts out endless and the path is excluded from it. I build it from the frame r1 instead, because libgdiplus cannot complement an endless region cut by a path. A test should choose a clip shape, set TrackBarClipping to 50, and check that blue text pixels still appear in the frame.